Attachment backup in claDatumBusi looks for attachment folders under a "Zalvofen_fj" subfolder of the information library path, and copies them to a backup folder with the same name. Attachments actually live under "Slwl_fj", so nothing gets backed up. Attachment backup should find and copy the real attachment folders.

Right now this routine builds each attachment folder as cXxkPath & "\Zalvofen_fj\Ljwj_" & bmc & "\" & rqsj. It then calls LjwjJtoLocal with source cXxkPath & "\Zalvofen_fj" and destination cBfklj & "\Zalvofen_fj". Elsewhere the library uses the "Slwl" prefix, for example the auto-backup checks for cBfklj & "\Slwl_wj.sdf". So the "Zalvofen_fj" name is probably a stale folder name. It points at a folder that doesn't exist, so no attachments are found and nothing is copied. I'll rename it to "Slwl_fj" in both places, the source and the backup root, so the two trees match. A shared constant would be neater, but the folder name is hardcoded the same way elsewhere, so a direct rename keeps this change small.

An empty file list still means nothing is copied and "" is returned. A test should set up Slwl_fj\Ljwj_<bmc>\<rqsj> with files and check that they arrive under cBfklj\Slwl_fj. It should also check that two files with the same bmc and rqsj list the folder only once. I still need to search the project for other "Zalvofen_fj" literals.